The viewfinder's hidden-point status icon no longer fits the hidden-point controller it watches. The controller's state and mode names have changed: no-state is now "not started", finish-calculating is now "completed", the reference-lead mode is now the ruler, and point-and-distance is now the custom ruler. The icon still uses the old names. It should follow the controller's current vocabulary so the project builds again and the icon behaves as before. It should blink while a measurement runs, show one final frame on completion, then go idle, and pick the right image set for each mode.

The icon control subscribes to the observed hidden-point controller's StateChanged event and keeps a state and a mode. When no controller is observed, it calls OnObservedControllerChanged with the idle state and the point-and-distance mode. The timer handler flips _IconIsOn. Once the finishing state has shown its frame, it turns off the timer and resets the icon to the idle state in the reference-lead mode. Otherwise it keeps the timer running. The change handler enables the timer for every state except idle. GetOnImage and GetOffImage choose an image array by mode and index it with the state's integer value modulo 3.

The controller's enums now use the names eNotStarted, eCompleted, Ruler and CustomRuler. This control still refers to None, FinishCalculating, RefLead and PointAndDistance, so it no longer matches. The same kind of renaming runs through the sensor and compensator code elsewhere, so this is one piece of a wider vocabulary update, not a behaviour change. I map each old name to its new counterpart one for one. Idle becomes eNotStarted, finishing becomes eCompleted, the reference-lead image set goes with Ruler and the custom images go with CustomRuler. I keep every branch and the timer logic exactly as they are. I considered adding a translation layer or keeping the old names as aliases, but that would leave two vocabularies alive, which is what the rename is meant to end.

One thing needs care. The image index is computed as (Int32)_State % 3, so the picture depends on the numeric values behind the state enum, not on its names. If the rename also reordered or renumbered the members, the blinking frames would shift without any compiler error. I still need to check the enum's declaration. The default branch of the mode switch still returns null, so a mode outside the three handled ones shows no image, as before. The Vertical mode keeps its name.

A test should check four things. With no controller observed, the icon shows a custom-ruler image and its timer is off. A running state enables the timer. After a completed state's frame, the icon drops to not-started in ruler mode with the timer off. Each mode selects its own on and off image arrays.